After a battle, the result screen sometimes handles a clear as a failure, or a failure as a clear. This happens when the ranking setting differs from the actual outcome. The branch taken after the finish request returns should depend on whether the battle was lost, not on ranking mode.

In SendResult the request's Data is set to PuzzleData.isRanking, and that value comes back as the data argument of OnSuccess. OnSuccess saves the finish count, then parses that argument into a local named isFaild and branches on it. So the ranking flag decides the failure path. A normal clear in ranking mode would take the failed branch, and a lost non-ranking battle would take the clear branch. The parsed local's name and the branch both clearly expect the failure flag.

The smallest correct fix is to attach PuzzleData.isFaild to the request and update both comments. I won't rename the local or rework OnSuccess, since its parse-and-branch logic is already what a failure flag needs. A test should load the result scene with isRanking and isFaild set independently. It should then check that a clear with ranking on still opens the drops, level-up and rewards.